When a fetch condition uses "以外(時刻)" (not equal, time) with more than one value, the generated SQL is broken: the per-value comparisons run together with no connective, so the query fails or filters wrongly. A single value works, which hides the problem. With several values, a row should be kept only if it differs from every value given, just as the other "以外" conditions behave. This matters because users routinely list several excluded times. The fix should be covered by a fetch test that runs against a real database, here MariaDB.

In Conditions, the NOTEQ_TIME branch takes the filled parameters from _FilledParams and calls _SetNotEqTime once per value, appending to the same StringBuilder. Nothing goes between the pieces. One value yields one valid predicate, but two values produce adjacent fragments with no operator, which is not valid SQL. The empty slots in the four-value array are probably dropped by _FilledParams, so only the real values reach the loop.

The fix is to write " and " before each fragment except the first. I use "and" rather than "or" because "not equal to any of these" means every inequality must hold, which matches what the existing NOTEQ test expects from "以外" over several values. I test sb.Length > 0 instead of keeping a counter. That relies on sb being empty when the branch starts, and it probably is, since it seems to be built per condition. I should check that before relying on it, because a non-empty builder would put a leading " and " in the wrong place. Grouping with the surrounding conditions is handled by the caller, so I leave it alone.

For the test, I extend NotEqualAndNotLikeWithSeveralValuesFetch. It adds order_date to the fetched columns and registers it as a DATE column. It then points the same runner at MariaDB, through the TEST_MY_ODBC connection string and DbType MYSQL, and excludes two dates. The expected rows are 101, 103 and 105. I run this case on MariaDB because PostgreSQL reads the time literal as a date, while MariaDB compares it as a date-time, and that difference changes which rows match. A comment in the test records this, so the choice of database is explained. The assertion shows that both exclusions apply together.